Component-representation type checks across project management use inconsistent enum names, and this drag-and-drop check stands apart from its siblings: it rejects anything not typed Source, while the others reject only files that map to a representation type. It should follow the same rule.

Right now `CanAdopt` takes the extension of `movingItem.VirtualName` and refuses the move unless `GetRepType` returns `Source`. The sibling adopt checks compare against "no representation type", using spellings that differ from file to file (`None`, `UNKNOWN`). The `CyComponentRepTypeEnums` names are being unified to single upper-case members, with `NONE` as the only "not a component file" value. So the comparison here becomes `!= NONE`. That means a file is rejected exactly when its extension maps to some representation type, and plain files fall through to `base.CanAdopt`. This is a real change in behaviour, not just a rename, and it should be tested with both a representation extension and an unmapped one.

While I'm in the context-menu switch, the `Applications` case label just falls into `default`, so I'll drop it. The comment already says Applications gets no menu, so callers still have to handle a null result. Other references to the old enum names elsewhere still need a look.